The countdown loop in SpecialQuestPopupHandler keeps the time left until midnight in a local called `olap`, and its comment says "elapsed or past time". The value is really the time remaining. The name misleads readers, so the variable should be renamed to say what it holds. The displayed text must not change.

In the countdown coroutine, `tomorrow` is moved to 00:00:00 of the next day. The code subtracts the current `day` from it and formats the hours, minutes and seconds of that TimeSpan into `remainTime.text`. The value is the time still left, not elapsed time, but it is named `olap`, which is unclear, and the Chinese comment above it describes it as time that has passed. I am renaming it to `remain` so it matches `remainTime` and what it holds. This is a pure rename, and the format string and the one-second wait stay exactly as they are. The matching renames in the other popup handlers and helpers are part of the same cleanup and do not affect this file.

The existing note still holds: Hours cannot exceed 23, because the target is at most a day away. The stale comment above the variable probably also needs rewording. For a test, a fixed time such as 22:15:30 should still display 01:44:30.